The propagation map form is hard to read and maintain because of its naming. The `en-US` culture used for number formatting is stored in a field called `De`, and a second identical field, `EnA12`, duplicates it. Many members carry opaque suffixes such as A5, A6, A7, A12, A163 and 0998, which say nothing about what the member does. I want these names to describe their purpose, and I want the duplicate culture field merged into one. The form's behaviour, the displayed text and the formatting must stay exactly as they are.

Right now `PropForm` declares `De` as `CultureInfo.GetCultureInfo("en-US")`. The name suggests German formatting even though the culture is US English, and that is misleading for anyone who reads the bearing and distance text or the hour table in `PropHoursForm`. The same form also declares `EnA12`, another `en-US` culture. Its doc comment says it forces a decimal point in the gain tile, e.g. "2.5 dBi". There are two fields holding the same culture under different, unclear names. I will keep a single field named `EnUs` and point the gain formatting at it. `PropHoursForm` has its own `De` with the same misleading name, so I rename it the same way for consistency. The comment about the decimal point goes away with the field, but the rename to `EnUs` makes that intent plain enough.

The bigger problem is the suffixes. Tile wiring goes through `OnLeftA12`, which stores actions in `_leftA12` and, on click, runs `TileLeftA12`. That method marks a 350 ms flash in `_flashA12`, shows a returned note through `NoteA12`, and starts `_tickA12`. None of these names says what the member does, so I rename them by role:
- `OnTileLeft`, `_leftActions`, `RunTileAction` for the tile click wiring.
- `_flashUntil`, `ShowNote`, `_note` and `_noteUntil` for the flash and note state.
- `StatusLinesView` for `StatusViewA12`.
- `_uiTick`, `StartUiTick`, `UiTick` for the timer.
- For the tile handlers: `SetPathA12` becomes `SelectPath`, and the others become `ShowAzimuthal`, `ShowWorld`, `ToggleAuto`, `ClearSpotsTile` and `ReloadForecast`.
- `StepA12` becomes `StepWithNote`, since it returns a note string.

The hint helpers lose "A163", `PropEscA6` becomes `PropEsc`, and `MiniMouseA12` becomes `MiniMouse`. The mini-mode saved state becomes `_miniSavedBorder` and `_miniSavedMin`. The busy phase becomes `_busyPhase`. `LayoutPreset0998` becomes `LayoutPreset`.

I'm choosing plain renames over any restructuring. The only structural edit is dropping the duplicate culture field. Merging the partial-class files or changing the tick logic would mix behaviour risk into what should be a mechanical cleanup. The 350 ms flash, the 5000 ms note, and the timer stopping on `FormClosed` all stay as they are.

The cost is breadth. `PropForm` is a partial class, so every other part that touches these fields and methods must be renamed in the same pass, or the build breaks. That includes the map mouse handling, the refresh ticker, and `TestClickAuto`/`TestClickWorld`. `LayoutPreset0998` is a separate type, so its declaration file and every caller need updating too. The test hooks also get new names: `TestTiles`, `TestGrayline`, `TestMini`, `TestMinimize`, `TestRestore`, `TestEscKey`, `TestReloadVisible`, `TestReloadPct`, `TestBeginReload`, `TestReloadStatus` and `TestMiniClient`. The test project probably calls all of these, so I'll search it and rename the call sites. `TestStatusA7` becomes `TestReloadStatus` rather than just `TestStatus`, because it drives `UpdateReloadPct`.

One risk is string-based access. Reflection or resource keys keyed on the old member names would break silently at runtime, so I'll grep for the old names as strings, including "A12", "A5" and "0998". Tile keys like "GAIN" and "QUIT" are data, not identifiers, and must not change.

For verification, the existing tests should pass unchanged apart from the renamed hooks. One useful check pins the gain tile caption to a decimal point under a non-English current culture: set a culture that uses a comma, step the gain, and expect "2.5 dBi" style text. I'd add a similar assertion for the bearing/distance line and the `PropHoursForm` status text, so the renamed `EnUs` fields are proven to format exactly as before.